Choosing Save As and picking an existing file whose type is not one the dialog offers, such as a .txt file, must be refused with an error message, report failure, and leave that file's contents exactly as they were. This behaviour needs a test so it holds.

Save As goes through the file dialog and then writes the document to the chosen path. What needs pinning down is the case where the path points at an existing file of a type not offered. The save must fail, an error must be shown, and that file must not be truncated or overwritten. Whether the save code already checks the extension before it opens the target still needs a look. If it does not, it probably must reject such a path before writing anything.

I want a test that writes "keep" to a fresh keep.txt and runs FileSaveAsFunction with the dialog answered to that path. Any message box gets "Yes" or "OK". Answering "Yes" to an overwrite prompt matters, because then the refusal has to come from the program's own type check, not from the user backing out. The test asserts that DoFunction returns false and that the file still reads "keep". The document is closed in a finally block so a failure does not leave it open for later tests.